Settings don't survive a restart as they should. Whatever config name is set before the window closes, the next window comes back with the default initial path. Other menu actions misbehave too: "open" on a node passes the wrong shell verb, and the "copy path" context menu should put the clicked node's full path on the clipboard. Users lose their chosen location and these actions don't do what they say.

In WindowSettings the save routine writes the InitialPath element from GetDefaultConfigName() rather than from the stored initialPath_ field. Any value set through SetConfigName is dropped at save time, and the next load sees the default. The fix is to write initialPath_ itself. I considered changing the loader to fall back somehow, but the loss happens at write time, so the writer is the right place. Separately, ShellExecution fills info.Verb with "shutdown" where opening a file needs "open". That is a one-word fix, and the StructSize and ShowCommand setup stays as it is.

For tests, I'll extend the existing close-and-reopen round trip in JobTests. It should call SetConfigName with Path.GetTempPath() before MainForm_FormClosing, then check that the second window's settings hold that value in initialPath_ alongside the colour and enabled checks. I read the private field through Driver.Get because there is probably no public getter. I'll also add a test for mnuContextCopyPath_Click. It creates a folder with a "sub" child, sets clickedNode to a TreeNode tagged with the child FolderItem, clears the clipboard first, and asserts that the clipboard text equals the full child path. That pins down that it copies the node's own path, not the root's. The related menu code elsewhere still needs a look to confirm it reads clickedNode.